The Button class's input handling uses a single-letter variable `v` everywhere a screen coordinate is involved: the mouse position in HitEvent, the touch position in TouchEvent, and the parameter of both isTexturePos overloads. Reading the hit-test math means repeatedly working out whether `v` is a mouse point, a touch point, or something already normalized. I'd like these names to say what the value is, so the click/touch logic is easier to follow and review. Button behaviour, the hit-test results and the public surface should all stay exactly as they are.

Right now HitEvent reads Input.mousePosition into a local `v`. It passes `v` to isTexturePos on mouse-down to set isEnter and play the press sound, and on mouse-up to set isClick when the press also started inside. TouchEvent does the same with touch.position: it checks on Began, clears isEnter and isClick on Moved when the touch leaves the button, and sets isClick on Ended or Canceled. isTexturePos(Vector2 v, Camera cam) treats `v` as a pixel coordinate. It divides by Screen.width and Screen.height to get fixedPos and compares that against cam.rect. It then compares the raw `v.x` and `v.y` against the scaled corner positions plus guiTexture.pixelInset. The Vector3 overload copies x and y into a `v2` and forwards the call.

The problem is readability, not behaviour. The same one-letter name stands for a mouse point in one method and a touch point in another. Inside isTexturePos, `v` sits right next to `fixedPos`, which is the normalized version. A reader has to keep track of which one is in pixels and which is in 0..1 fractions. That distinction matters, because the bounds check uses the fractions and the final return expression uses the pixels.

I'll name each local after where it comes from: `mousePos` in HitEvent and `touchPos` in TouchEvent. The parameter of both overloads becomes `screenPos`, since the method only ever receives screen-space pixels. That name also sets it apart from `fixedPos` inside the method. I'm not going to rename isTexturePos, fixedPos or the fields, because fixedPos already names the normalized value and the others go beyond locals and parameters. The method name is the odd one, but changing it would widen the scope past renaming locals and parameters. The XML doc `<param name>` tag has to follow the parameter rename or it goes stale, so I'll update it and leave its description text alone.

In the Vector3 overload, the temporary `v2` exists only to be passed along. I'll inline the `new Vector2(screenPos.x, screenPos.y)` directly into the call. This is still a Vector2 argument, so overload resolution picks the Vector2 version exactly as before and cannot recurse into itself. No other edits are needed: the parameters are private method parameters and locals, and C# callers pass positional arguments. Any caller using a named argument `v:` would break, though. I expect there are none, but I'll do a quick search to confirm.

The edge cases are about a rename missing a spot. Every `v.x` and `v.y` in the return expression has to become `screenPos`. Since the parameter name `v` goes away, any leftover reference fails to compile instead of silently binding to something else. The one real risk is a field or outer name called `v` shadowing a leftover reference. I'll check the class, and compiling will confirm it.

A test should pin down that hit-testing is unchanged. A point at the button's pixelInset corners and one just outside, checked with a null camera and with a camera whose rect excludes the point, should return the same results as before. Press-inside/release-inside should produce isClick. A press that starts outside, or a touch that moves out, should not. Calling the Vector3 overload should match the Vector2 result and ignore z.